Each arena (JJC) mode has a ranking manager that holds sign-up, tickets, results and the ranking list from the server. Today that manager is only built on that mode's ranking page window. The arena hub and the battle need it too. With it tied to the page, signing up for the boss arena from the hub, or reading the season's result, does not work unless that page is open. The four arena managers should sit somewhere lasting that the hub, the ranking pages and the battle can all find, so the full season runs end to end.

Right now the prefab builder makes each arena ranking page through JJCRanklist<TPage, TManager>. It builds the window with RankingJJC, then adds a TManager (Manager_JJCRanking_1v1, _1v2, _2v2 or _Boss) to the page's own GameObject and sets its panel to the page. So the manager lives and dies with that ranking window. The hub's sign-up button (BttnClick_StartRegistJJCBoss) and the battle run without that page being open, so they probably cannot find a manager, or they find one tied to the wrong lifetime.

I'll stop building the manager in the page builder. JJCRanklist becomes generic over the page type only and calls Window<TPage>(name, RankingJJC). The four calls in the arena window drop their manager type argument. The managers move to the boot setup. They are added to the game manager prefab next to Manager_AIFillRule, one per mode, so there is a single instance of each that lasts. I could give the hub its own copies, but then the battle and the pages would each need their own lookup. That risks duplicate managers holding different season state.

The link matters. The page no longer sets the manager's panel field. So either the manager finds its page, or the page registers itself when it opens. The manager code has to handle having no page, since it now exists before any ranking window and after one closes. I still need to check those files, and any code that used GetComponent on the page to reach its manager.

A test should drive the boss arena end to end for a new account. Sign up from the hub and get tier 1 season data. Open the boss ranking page and see the season-ended status text. Move the server clock past the season stamp and the refresh stamp. Then check that the list rows match the ranking data, the player is last, the final rank is shown and the tier-down band is on. Taking the reward should open the career reward window, clear the current season and leave last season's tier at 0. SignUp in the login tests has to become internal so this test can reuse it.